FileOutputForm calls several shared helpers without saying where they come from: the control enumeration, the picker-cell text clearing, and the path completion. These bare calls only resolve while the helpers stay in scope as unqualified names, so the form is fragile while the helper libraries are being reorganized. The form should name the owning helper group on each call, so it keeps compiling and its purpose stays clear to readers. Behavior should not change: Enter-key focus, placeholder clearing, folder browsing and output path building work exactly as before.

At the moment, the Load handler calls EnumerateControls(Me) and then sets SetEnterKeyFocus(True) on every control it returns. It clears the placeholder texts with dtpTdkdSummary.DtpClearAllKeyTexts("^\$"), which is an extension-style call on the picker. btnBrowse_Click sends the user-typed directory, and the OK path sends the file paths combined from it, through a bare GetCompletePath. These calls only compile while those names are imported or are extensions in scope. The helpers are being grouped and partial modules are being split across files, so I probably can't count on them staying reachable unqualified.

I'm qualifying each call with its owner: CtlFunc for EnumerateControls and DtpClearAllKeyTexts, IOFunc for GetCompletePath. For DtpClearAllKeyTexts, the picker becomes an explicit first argument instead of the receiver. That form works whether or not the helper still carries the extension attribute, and it reads clearly. I'm leaving SetEnterKeyFocus and ShowFolderBrowser as extension calls, since they keep resolving as they do now. I still need to check that CtlFunc and IOFunc really expose these members with matching signatures, and that no other form depends on the old unqualified names.

Nothing about behavior should change. The "^\$" pattern stays the same, and so does the order in which m_TdkdDataPath and m_ReportPath are set before the overwrite check. A test should confirm that the "$"-keyed cells come up empty, that the folder dialog opens at the completed form of the typed text, and that both output paths resolve the same as before, including for relative input.